The slime diva's behaviour script still uses the old entity-based API: its own dead flag, the entity's state enum, a nav agent, an animator field, the aggro target, the global game progress state, the old sound manager and the old projectile emitter fields. Other creep behaviours such as the king golem and the mekboar have already moved to the shared creep base. The diva needs the same port so it works again under the creep system. It should move, stand still in its boss fight, animate, attack, credit its projectiles to itself and play its sounds. Its boss phase should follow its own arena, not a global state.

Today the diva checks `_isDead` and `_myEntity._entityState == EntityState.ENGAGE`, and it treats "boss phase" as `GameManager._currentProgressState == ProgressState.BOSS`. Outside that phase it walks `_agent` to the `SlimeDivaPosition` marker nearest `_myAggroTarget`. A marker only counts if it is closer than the starting 999. With no aggro target it holds its position. In the boss phase it zeroes the agent's velocity. The startup coroutine, the AOE spike, the orb and the bullet volley all rely on the same old fields. They also use `ProjectileEmitter.emitter` and `_emitterEntity`, plus `SoundManager` calls. The king golem and mekboar now read most of their state through `_baseCreep`, so the diva is the odd one out. It probably no longer fits the creep base it inherits from.

The mapping is mostly one to one. The dead check goes to `_baseCreep._isDead` and the engage check to `_currentCreepBehaviorState == CreepBehaviorState.engage`. The target is `_baseCreep._aggroedNetObj`. Movement uses `_baseCreep._pathFindCtrl._navigator.SetDestination`, and stopping uses `_baseCreep._creepRB.velocity`. Animation uses `_baseCreep._creepAnim` for both the AOE trigger and the speed reset in the startup coroutine. The mekboar drives its pathfinder through `_target` and `_disablePathing`. I could do the same, but the diva goes to fixed marker points rather than following the target. Calling the navigator with an explicit destination keeps the nearest-marker logic exactly as it is.

The boss-phase question no longer has a global answer. A creep knows its spawner, so I treat "boss phase" as `_baseCreep._parentCreepSpawner._creepArena` existing and `_arenaEnabled` being true. The fixed-update branch and the startup coroutine both use this same test. This ties the diva's stand-still mode and its delayed `_initBehavior` to its own fight, not to the whole game. One edge case still needs a look. The test dereferences `_parentCreepSpawner` directly, so a diva with no parent spawner would throw. The creep partial fills that field from `GetComponentInParent<CreepSpawner>()` when the map instance is set, if it was empty. Whether that always runs before fixed update is worth checking.

Projectiles move from `ProjectileEmitter` to `ProjectileObject`. The orb and both sides of the bullet volley set `_creatorObject` to this game object, and `_creatorLevel` to `_baseCreep._creepLevel` where the entity reference used to go. Hits are then credited through the creator object and scaled by level. `ServerParameters.SetAttackBullets` stays after the fields are set. The AOE spike still lands at the target's position at that moment. It still needs a non-null aggro target, and the orb path keeps its guard on `_aggroedNetObj`.

For sound I drop `SoundManager` and use `AudioSource.PlayClipAtPoint` at the diva's position. The AOE clip keeps its 0.75 volume and the laugh keeps 0.25. The extra pitch and flag arguments have no counterpart, so they go. The two laughs that were 2D become positional at the diva. The looping laugh on `_tittyBulletAsrc` is untouched, and so is its stop 2 seconds after the last shot.

A test should place a diva in an enabled arena. It should check that the diva does not move during engage. It should also check that `_initBehavior` becomes true and the animator speed becomes 1 only after the 3-second wait. Outside an enabled arena, the test should check the diva paths to the marker nearest its aggro target, and to its own position when it has none. Each orb and bullet should carry the diva as `_creatorObject` and its creep level as `_creatorLevel`. A dead diva should do nothing in fixed update.